Search queries built from the session fail when the session ID is not a plain number, such as a GUID-style token. The value ends up in the SQL text unquoted, so the statement breaks. Search should work with any session ID and still pass NULL when there is no session.

Right now `Search()` builds an `EXEC` string and appends `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. `@UserEntryID` is numeric, so leaving it bare works. The session ID is text, though, and a value like a GUID with hyphens lands in the statement unquoted, which is invalid SQL. Wrapping only this model's string in quotes would turn a missing session into `''` or `'null'`. That isn't what we want. I'll route the value through `Utils.SingleQuotesExceptNull`, which should quote non-null values and emit a bare NULL otherwise. Whether it also doubles embedded quotes still needs a look.

The same pattern appears in many other Search builders: EXEC with named or positional arguments, table functions, and interpolated strings. Each needs the identical change, or the failure simply moves elsewhere. A test should pin down three outputs: a text session ID comes out quoted as `@SessionID='…'`, a missing session still renders as NULL, and the rest of the parameter list is unchanged.